Two test classes in the module tests each build an agenda definition from its cAgenda row on their own. The copies have already drifted: one fills in the picture from ICOFile and the other does not, and each logs in with a different session name. The definition should be built in one place, so every test sees an agenda the way the agenda list presents it after login.

Right now the launch helper in OfferedAgendasTests does everything inline. It sets up WinForms customisation, logs in with session name "OfferedAgendasTests", reads the cAgenda row for kodAgendy, fills an AvSeznamAgend.Item (including Picture from ICOFile) and passes it to CYVETO.Client.Agendy.SpustAgendu. AgendyModuluTests has a private definice that repeats the login and the row lookup but leaves out Picture. It is a second copy that has to be kept in sync by hand.

I'll split the OfferedAgendasTests helper. A new internal static definice(kodAgendy) does the login, the lookup and the item construction, and returns the item. The launch helper keeps the WinForms setup and then calls SpustAgendu with definice(kodAgendy). AgendyModuluTests drops its private copy and calls OfferedAgendasTests.definice. Keeping the method internal rather than public is enough, because both classes live in the same test assembly. One side effect: AgendyModuluTests now logs in under the "OfferedAgendasTests" session name and gets Picture set. That seems harmless, but the project-portal test should still find the _eProjektGrid row and assert the AgendaProjektWPF class name, because it relies on Session.Current set up by definice.